The reports' daily output folder under Выходные_документы has a name built from the current year, month and day. The bare day call may not reliably reach the Visual Basic date function. The name must keep the same unpadded year_month_day form, such as "_3_5", in every build.

Right now the output folder path here is the current directory plus "\Выходные_документы\" plus the year, month and day of DateAndTime.Now, joined by underscores and not zero-padded. The day comes from an unqualified Day(...). That name is fragile. Probably something else called Day is, or could be, in scope in some build, such as the test build that hosts these forms. If so, the call becomes ambiguous or binds to the wrong member. Year and Month have no such clash, so I leave them as they are.

I'll write the call as Microsoft.VisualBasic.DateAndTime.Day at the call site. Renaming whatever clashes or adding an import alias would depend on code outside this module. The fully qualified name resolves the same way no matter what else is imported.

The same unqualified Day appears in the other report modules and in convertDate in m_Functions, so those need the same treatment. A test should check two things. First, the folder for a single-digit month and day still ends in "_3_5" form. Second, convertDate still returns #m/d/yyyy#.